The activate-reminder quest action sets up a reminder and reacts when the player does what it watches for. But when the reminder's timer runs out, the player sees nothing. A scenario author cannot give a hint text that shows up once the wait is over. For a "click this NPC" reminder, nothing points at the NPC either. Players who stall get no help. Wanted: a configurable hint text shown in the dialogue tooltip when the reminder fires. For NPC-click reminders the help arrow should point at the target. Both should go away once the condition is met or the action ends.

Right now the action asks ReminderFactory for a reminder of the configured ReminderType and listens only to ConditionFullfiled. It then calls Initialize, because the reminder subscribes to what it watches during that call. Detach unhooks that one handler and drops the reminder. The reminder also raises a ShowReminder event when its timer runs out, and nothing in the action listens to it. That is why a stalled player sees nothing. I subscribe to ShowReminder next to ConditionFullfiled, before Initialize, so no early raise gets lost.

For the hint I add a public Text field next to the other scenario-configured fields, so authors set it in the scenario data. The action gets DialogueMediator and IHelpArrowController through [Dependency], like ReminderFactory. When the reminder shows, I call DialogueMediator.ShowTooltip(Text). If the type is ClickNpc, I also enable the arrow on InteractiveObjectIDToClick, since that target is already configured. Other reminder types have no single object to point at, so they get only the tooltip.

Cleanup belongs in Detach, because every exit path already goes through it. It also unhooks ShowReminder, since the reminder cannot be stopped and its late events must reach nothing. I track whether the hint is actually up with a _shown flag. That way Detach only hides a tooltip or disables the arrow that this action turned on. Without the flag, a reminder that ends before its timer would call HideTooltip or DisableArrow and could clear a tooltip or arrow that something else owns. The flag is reset before hiding, so a second Detach does nothing. The hide step keys off the same ClickNpc check as the show step, so the arrow calls stay paired.

A test should run a scenario that uses this action. If no shipped scenario uses it, the test supplies its own. The test should check three things: there is no tooltip right after start, the hint text appears once the timer passes, and the tooltip is gone shortly after the player buys the watched item. It should also check that no exceptions were raised.